Several names in the simple mixer views do not follow the project's C# naming style. Examples are the master toggles with underscores such as Delay_bypass and Invert_disable, the GroupID property, USB and PLAY written in capitals in type names, and a lower-case panel member. The mixed styles make the code harder to search and read, and analyzers flag them. Bring these names, and their counterparts in the related input and output views, into standard PascalCase. Nothing should change at runtime: strip order, which strips are visible, master-toggle logic and DCA assignment must all behave as they do now.

This view builds 16 output strips with group numbers 0 to 15 and a USB strip at 16, which UpdateQuickDic reaches as viewList[16]. It keeps master NotifyValue toggles for mute, tip, delay, crossover, EQ, invert and limiter. The checkFalse array holds Mute and Invert_disable, which are the masters that follow "any channel set" logic. All other masters follow "all channels set". ctrlDic maps each master to the matching NotifyValue on every visible strip's OutpViewData. The names are a mix: underscored fields, GroupID, USBView and USBViewData, a lower-case pageFlowLayoutPanel, and a fully qualified Configuration.BasicConfig.

Nothing is broken in behaviour. The need is consistency. I plan a straight rename across every file that uses these names: the bypass fields become DelayBypass, XoverBypass and the rest, GroupID becomes GroupId, USBView and USBViewData become UsbView and UsbViewData, PLAYViewData becomes PlayViewData, and the panel member becomes PageFlowLayoutPanel. I considered keeping the old names as obsolete forwarders. For public NotifyValue fields that means a second name returning the same instance. ctrlDic and checkFalse key on instance identity, so forwarders would work, but they keep the clutter the rename is meant to remove. A clean rename is simpler.

The rename has to happen in lockstep. The output data class must rename Xover_bypass, Delay_bypass, Invert_disable, Limit_bypass and Equalizer_bypass at the same time, or the ctrlDic lines will not compile. The input-side view does the same for its AGC, expander, compressor and EQ masters, its play strip and its DCA group numbers. The other channel views read GroupId when they index ChanValueList and when they decide whether to show the Dante logo or enable a bypass button. BaseView and the DCA view need the property itself renamed. Some of those files may also need new using directives, for example for the Dante view namespace.

The riskiest edge case is the string key. GetView<UsbView>("UsbView") looks the strip up by name. Wherever ViewCollection registers or creates views, the key must change to match. If it does not, the lookup probably returns null and Init fails at usb.GroupId. The designer files also need a look for references to pageFlowLayoutPanel. Shortening Configuration.BasicConfig to BasicConfig depends on the Configuration namespace, or a static import of it, being in scope in this file, so I will confirm that. I also need to check whether any saved preset, serializer or reflection code reads these field names as strings. Renaming a field would silently break such a lookup.

Some things must stay exactly the same: the USB strip at 16, viewList[16] forced visible, the strict GroupId < OutChnnNum visibility check, DCA strips at 21 + i with row - 21 indexing, RemoveDcaView ignoring an unknown id because Find returns null, and the checkFalse membership. I will rename only the identifiers and the comments that mention them. The Binding and UnBinding calls keep the "Outputs" key.

A test should build the output view and check four things. First, the USB strip is found, has GroupId 16, and is viewList[16]. Second, ctrlDic has one entry per master, each with exactly as many members as there are visible output strips. Third, Mute and InvertDisable turn true when any channel is true, while the other masters need every channel true, and with no channels they give false and true respectively. Fourth, RemoveDcaView with an id that matches no DCA strip leaves viewList unchanged.